The detail grid setup in FRM_D33_001 still refers to field identifiers that have nothing to do with this screen's columns. They look like tax-summary fields such as tekiyokbn, zei_ritu and KazeiSeisanKin1. The grid really shows slip category, product code and name, spec, amount, the three allocation columns (customs, expenses, other) and their total, LOT number, LOT sequence, weight and quantity. The setup, the spec column title and the cell help text should all use the same, correctly named field identifiers. That keeps the form consistent, readable and buildable against the current field definitions.

Right now the field-info setup in FRM_D33_001 loops from 0 to fldId.end_data_fld - 1 over the display fields. It gives each one a Retu from 0 to 12, a cell style and a new-row value. It then loops from fldId.begin_other_prg_fld to fldId.end_fld for the hidden per-row items, old_siz and old_rec. The Case labels are tax-style names like taikakbn, sirskcd, hinkei_kin, zei_kin and kazei_kin, which don't describe what each column holds. Column 3 is labelled sirskcd, yet the title routine writes gstrKIKAKU_TITLE into that exact cell. The column is plainly the spec column under a misleading name.

I think the cause is that this form's field enumeration was never brought in line with its real columns. Other parts of the form are moving to one fldId vocabulary. The help-text handler for the same form is switching from EN_FLD members to fldId.DENKU_RM, HIN_CD, HIN_NM1, KIKAKU, KIN, HAIFU_KIN_*, LOT_NO, LOT_RENBAN, JUR and SUR. So the setup has to use those same names, or the two parts will disagree about which index is which column. Probably the old member names go away too, so leaving them would stop the form building. I still need to check the fldId definition to be sure the new members exist in this order.

I'll rename in place rather than restructure. Each Case keeps its Retu, CellStyleNm, ValueAsNewRow and CanEditAsNewRow settings, so the grid's layout and behaviour stay exactly as they are. Only the identifiers change. The mapping follows the column numbers: 0 is DENKU_RM, 1 HIN_CD, 2 HIN_NM1, 3 KIKAKU, 4 KIN, 5 to 7 the three HAIFU_KIN allocation columns (still editable on new rows), 8 HAIFU_KIN_GOKEI, 9 LOT_NO, 10 LOT_RENBAN, 11 JUR and 12 SUR. The loop bound becomes fldId.Count_Dsp - 1, and the hidden range runs from fldId.MEI_SEQ to fldId.BdLstIdx, which replace old_siz and old_rec. The comments that name the sirskcd field or the old_siz/old_rec pair should follow the rename, so nobody reads stale names later.

The bounds need care. The first loop assumes Count_Dsp equals the number of display fields, and that the display members are numbered 0 to 12 in the same order as Retu. The second loop assumes MEI_SEQ and BdLstIdx are contiguous and that nothing else sits between them. If the enum puts another member in that range, the Case Else branch sets PO_ErrMsg and setup fails. That is the intended guard, but it means the enum order has to be confirmed, not assumed. The _PlusDan handling in the hidden loop is untouched.

Other code follows from this. The spec title routine has to read m_SpdInfo.Fld(fldId.KIKAKU), and it still depends on SetSpdInfo having run first for Dan 0 and Retu 3. The help-text handler is already moving to fldId. Any other place in this form that indexes m_SpdInfo.Fld with the old names probably needs the same treatment, so I'll search the rest of the form.

A test should check that the grid setup finishes with an empty PO_ErrMsg. It should confirm that each field index resolves to the expected column and style. The KIKAKU column header should show gstrKIKAKU_TITLE. Moving the cursor across each column should bring up the matching help sentence via GetSpdFldIdx. New rows should still allow editing only in the three allocation columns.